The data structure update still refers to the centre-type and classification-type values by names that the rest of the program no longer uses. It should use the same centre and classification type values as the other forms, so the upgrade steps act on the right records and the form builds alongside them.

UpdateDefaultSchoolAge writes a True/False into Children.IsSchoolAge, based on whether the centre is outside-school-hours care. The 7.07 upgrade step makes every session visible, plus the classifications of one TypeID. Both refer to CentreTypeEnum and ClassificationTypeEnum. Other forms, such as frmCCSBooking, are moving to TypeOfCentre and TypeOfClassification, so these two references are probably the leftovers that keep the form from compiling. I point them at TypeOfCentre.OSHC and TypeOfClassification.ClassType rather than keep a second set of enums.

ClassType is not a neutral rename of Disability. The 7.07 step sets sessions visible, and frmCCSBooking joins sessions to classifications of TypeID ClassType, so the class types that own sessions are probably what this step should make visible. I still need to check the numeric values and any remaining uses of the old enums. A test should run UpdateDefaultSchoolAge under an OSHC centre and a non-OSHC centre and check IsSchoolAge. It should also check that the 7.07 step makes class-type classifications visible and leaves other types alone.